The shared base form behind our Windows screens can show cursors, error and info messages, and yes/no questions, but nothing else that view models need from a screen. As we move screens such as the stock groups list and dialog onto view models, every form would otherwise have to close itself with a result, show a record's transaction history, let the user pick an accounting account (with or without synthetic accounts), pick from a generic list, lay out a toolbar-over-grid list and handle keyboard shortcuts on its own. The base form should offer all of this once, and tests should be able to swap out the picker.

Today the base form offers overridable hooks such as AtribuiDataBindings and AtribuiPermissoes, plus showWaitCursor, showDefaultCursor, showMessage, showInfo and Confirma. That covers only part of what a view model asks of its screen. The test double TelaDeTeste implements IView with Fecha, ApresentaHistoricoDeTransacoes, two SelecionaContaContabil overloads and SelecionaItem, so the interface now expects these. A real form handed to ViewServices(this), as GrupoDeEstoqueView does, has to provide them too. The sensible place is the base form, so no screen has to write its own copy.

For Fecha I set DialogResult to OK or Cancel. On a modal form that alone ends ShowDialog. A modeless form also needs Close, so I call it only when Modal is false. The history and item pickers open their dialogs (HistoricoDeTransacoesView, SelecaoDeItemView) with using and ShowDialog(this). I still need to check that both exist in GRBase.selecao with the constructors and the ItemSelecionado member I rely on. SelecionaItem is virtual on purpose. The stock group tests subclass the real dialog and override it to pick by caption, so the rest of the dialog code runs for real without any picker on screen. A cancelled picker returns null, and the account overload carries that through with ?. and does not cast a missing item.

The account picker builds the options from the accounts it is given. The overload without a list reads them from Cache.ContaContabilCache.Contas. When synthetic accounts are not allowed, an account is left out if any account in the full cache has a classification that starts with its own plus ".". The check runs against the whole cache and not the filtered list, because a caller may pass a subset that holds the parent but none of its children, and that parent is still synthetic. Each option's caption is "Classificacao - Nome (CodigoReduzido)" and its Objeto is the DTO. Tests match on the classification followed by a space, so this caption format is now a contract.

For list screens, MontaLista puts the toolbar controls into a top-docked, auto-sized FlowLayoutPanel. It adds the grid first and the panel second, so the panel docks first and the grid takes what is left. The grid probably needs Dock = Fill from the caller. AtribuiAtalhos turns on KeyPreview, closes the form on Esc, and presses a button when its key is hit. If a caller also maps Esc to a button, both things happen, so callers should not do that.

Tests should pin down several things: that a picked account comes back as the DTO, that synthetic accounts are filtered out, that cancelling gives null, and that the caption format holds. The stock group tests cover this path by clicking the account button and checking the saved account names in the list.